When an existing project is opened, the client contact saved on it is probably missing from the second contact dropdown, so nothing shows as selected. Clicking Update then overwrites the stored contact, probably with a blank. The saved contact should appear selected when the project opens and stay unchanged after an update. Dropdowns should keep offering each row's text while storing its ID.

In the Project page's setup, cmbContact2 gets "CliConID" as its value field and "myText" as its text field, and a blank item is added. Other combos on the page probably go through gf_HandleMissingComboItem so that a saved value absent from the list is still offered. cmbContact2 does not, and that is probably why the contact held in Session("CliConID") cannot be selected on load and is lost on post-back. The fix I have in mind is one call to gf_HandleMissingComboItem(cmbContact2, Session("CliConID")) right after the blank item. That follows the existing pattern and avoids a special case for this one combo. What the helper does with an empty or null session value still needs a look.

I'll add two tests using project P4-CON. The second opens it, checks that cmbContact2 holds P4CON2, posts lnkUpdate, and asserts CliConID in the database is still P4CON2. The first covers the value/text split on another combo: the budget list must render the option "P4BUD || P4 budget" with value P4BUD. After posting cmbBudget=P4BUD, BudgetID must be stored as the bare ID.